The viewport value that frames and text use to convert page pixels into page units is called "zoom", but it is not a zoom factor. It is the width of the page, in pixels, that measurements refer to. The text element's comments already have to explain it as "page pixels". Anyone reading the picture frame's border code assumes a zoom multiplier and can misuse it. The goal is to give that value a name that says what it is and to use that name at every call site. Rendering, hit testing and resizing must behave exactly as they do now.

The picture frame passes `viewport.Zoom` to its border in six places. Rendering uses it in `Border.AdjustBounds` for the border rectangle, which feeds `ComputeResizedBounds` and the image rect. It is also used in `Border.CreateGeometry` for the clip pushed outside the overlay and in `Border.Draw`. In the high-quality overlay, `CreateGeometry` builds the shape excluded from the fixed 20000-unit dimming square. Hit testing in high-quality mode calls `AdjustBounds` again to find the corner handles. The resize path calls `AdjustBounds` on the original frame's border, so a drag is measured from the state at mouse-down. In every case the value is only a scale reference for border thickness and offsets. Nothing multiplies it as a magnification.

The name is the problem. The text element shows what the value really is: `ComputeHeight` scales by `pageWidth / viewport.Zoom`, and its comments call it page pixels. Its example is height 50, page width 1000 and 500 page pixels, giving 100. A reader of the frame code sees "Zoom" and reasonably expects a factor near 1. That invites errors such as multiplying by it, or passing a real zoom level into `Border` later.

I'm switching every consumer to `viewport.ReferenceWidth`. It probably exposes the same number the old property did, so the results should not change. I considered keeping `Zoom` and adding a comment at each call, the way the text element already does. That leaves the misleading name in place and only explains it again at each site. Converting to a real zoom factor at the call sites is not a good option either. It would add a division at each site and change what `Border` receives, and the border code would then need reworking. A plain rename is the least risky way to make the meaning clear.

The frame's logic stays as it is. The clip in the non-overlay branch still has its matching Pop inside that branch. The border is still drawn after the picture, and the dimming still comes from the fixed square, so frames reaching past ±10000 are still only partly dimmed. The text element changes in the same way. `ComputeHeight` returns `t.Height * (pageWidth / viewport.ReferenceWidth)` directly. The scale factor becomes `ReferenceWidth / pageWidth` in place of the odd `Zoom * 1.0 / (pageWidth)`, which is the same value. Other `Border` callers and anything else that reads the viewport value probably need the same update. I still need to search for remaining uses. I also need to check whether `Border`'s own parameter name and docs still say "zoom", since it is now handed a reference width.

A test should check that the numbers are unchanged. For a fixed width, bounds and reference width, `AdjustBounds` and `CreateGeometry` should give the same rectangles and geometry as before. `HitTest` should return the same regions at the corner handles in high-quality mode. Text `ComputeHeight` should still give 100 for the documented example of 50, 1000 and 500. A resize drag from a known original frame should end at the same bounds as before.